The calendar light plugin has three faults. If the current event is the last one in the list, working out the next event fails. Events with their own colour show the calendar colour instead, and the reverse. After the plugin is stopped and started again, the light and timers stay stale until some unrelated update happens. All three should behave correctly.

Today `_nextEvent` takes the element one past `_currentEvent` by direct indexing. When the current event is the last in `events`, that index runs past the end and throws. What I want there is "no next event", so I'm switching to `ElementAtOrDefault`, which gives null in that case. I still need to check that the code reading `_nextEvent` already copes with null, since it does when `events` is empty. Next, the colour switch sends `ColorType.User` to `EventColor` and everything else to `CalendarColor`. The event palette belongs to the `Event` kind, so that arm should test `ColorType.Event`. I should confirm that `ColorId` means an event palette id in that case.

In `Receive(PluginStateChangedMessage)`, stopping cancels the token source and replaces it, but starting does nothing, so no timer is rescheduled until another message arrives. I'll call `RequestRefresh()` when the message says it is running. That recomputes the state instead of trying to revive the old timer. Tests should cover a current event that is last in the list, an event-coloured event, and a stop followed by a start triggering a refresh.